Two parameter-writing tools write values incorrectly. The view tool stores the number the user types as raw internal feet, so "5" becomes 5 feet, not 5 mm as shown in the UI. The MVVM pipe command changes "ADSK_Группирование" with no open transaction, from a modeless window, so Revit rejects the write. Numbers should be read in display units, the pipe should get "Успешное пробитие", and the document should be left unmodifiable afterwards. Tests should lock in both.

Right now the view-parameter test expects `AsDouble()` to return 5.0 after the user types "5", so the current behaviour passes the text to the parameter as internal units. A user working in millimetres gets a value 304.8 times too large. I want the test to expect 5 / 304.8 and compare to 12 decimal places, since the converted value is not exact. The string and integer checks, the hidden parameter that keeps "старое", and the "Не удалось обработать: 2" dialog all stay the same. I'll rename the test so the display-unit expectation is in its name.

In `RevitCommand.SetParameter`, a `Transaction` is wrapped in `using` but never started, and Execute opens the view with `Show()`. That means Execute returns before the user clicks, so nothing holds the API context. The other view model posts through `ExternalEvent`, and I could do the same here. For this small command, though, switching to `ShowDialog()` and adding Start and Commit inside the existing using block is simpler. The window then runs while Execute is still active.

The new test sets the static `Doc` and `Pipe` on `RevitCommand` directly and adds a pipe element with an empty "ADSK_Группирование" parameter. It calls `SetParameter()` and then checks two things: the value is "Успешное пробитие", and `Doc.IsModifiable` is false, which shows the transaction was committed and closed. I still need to confirm that the test double throws when a parameter is set with no open transaction, so that this test would have failed before.